Adding mail with an unrecognised content type currently crashes: the string-based AddMailData passes a null result on and throws. Mail whose content is missing also throws when opened. Both should be tolerated: unknown-type mail is skipped and the caller gets null.

The overload AddMailData(guid, contentType) calls NewMailData, which can return null when the content type is unknown. It then hands that null straight to AddMailData(mailData), and the doc comment already admits this throws on mailData.guid. Further down, a method tests mailData.content.receivable without checking content, so a mail with no content object throws there as well. My fix is to guard instead of changing NewMailData. Returning null from AddMailData lets callers see that nothing was added, and the existing return value already carries that meaning. I am not trying to invent a placeholder content type.

So I only add the call when mailData is non-null, and I update the summary to say that. In the later method, a null content now counts as not receivable, so the waiting UI is not started for it. Callers of the string overload probably need a look to check they handle a null return. Tests should cover three cases: an unknown content type returns null and adds no mail, a known type still gets added, and mail with null content no longer throws at the receivable check.